The app freezes or hangs on screens that load data from the web API, such as the ranking/search model and several pages that fetch user details, notices and showcase ratings. Network calls block the calling thread while they wait for a response. When the network fails, errors either escape, pass silently, or crash the page. Switching the ranking between count and duration before data has arrived throws a null reference. The goal is for these loads to stop blocking the UI, for callers to be able to wait on them and see their failures, and for users to get a clear alert when the network is unreachable.

In this model class, `LoadData`, `update` and `SearchDetail` are declared `async void`, yet each starts its first request with `http.GetAsync(...).Result`. That call blocks the thread that made it until the response arrives. If that thread is the UI thread, the app stalls, and with a synchronization context it can deadlock. `SearchDetail` is worse: it holds the second request as a task and then calls `DataReqView.Result.EnsureSuccessStatusCode()`, which blocks again. Because the methods are `async void`, a caller cannot await them, cannot know when `Data` or `SearchPeopleData` is ready, and cannot observe any exception that escapes the method's own `catch` blocks.

I will await every `GetAsync` call. I will also change the three methods to return `System.Threading.Tasks.Task` so callers can sequence their work on completion. One option is to keep `async void` and only swap `.Result` for `await`. That removes the blocking, but the race against `change` stays, because nothing can wait for the load to finish. Returning `Task` is the better fix. I am writing the type out in full because I am not sure the file imports `System.Threading.Tasks`. For `SearchDetail`, `DataReqView` becomes the `HttpResponseMessage` itself, so `EnsureSuccessStatusCode` is called on it directly.

`change(bool time)` sorts `Data` and reads `SearchPeopleData.loginCounter` or `loginDurationTotal`. If the user toggles before the load completes, `Data` is null and the LINQ call throws, and `SearchPeopleData` may also be null. I will return early when `Data` is null and read the counters with `?.` and `?? 0`, so `Time` falls back to zero instead of throwing. `change` itself stays `async void` for now, since it is probably bound to a UI event. The callers of `LoadData`, `update` and `SearchDetail` probably call them without awaiting, so they still need a look. The existing `catch` blocks around the HTTP work stay as they are.

The same blocking `.Result` pattern appears in the page code-behind: the user-detail lookup on the search page, the notice loading on the home page, and the five-star and rubric submissions on the showcase pages. I will change those to `await` too. Those pages currently swallow `HttpRequestException`, `TaskCanceledException` and general exceptions silently, so I will show a "Unable to connect to the network" alert there. The comment page's `OnAppearing` has no try block around its request at all, so I will wrap it. Where a page continues after `ConfigureAwait(false)`, the alert has to be marshalled through `Device.BeginInvokeOnMainThread`. On the home page, `notice` may be null when the fetch failed, so the notification page should receive an empty list.

Tests should check three things. Awaiting `LoadData` or `update` leaves `Data` populated, or leaves it untouched on failure, without throwing. Calling `change(true)` or `change(false)` while `Data` is null returns without error. When `SearchPeopleData` is null but `Data` is set, `change` sets `Time` to 0. A failing endpoint should surface the alert path rather than an unhandled exception.